The WT publisher no longer matches the log history and winner values the rest of the service now uses, and it still fills the round time under an old field name. As a result it does not build, and even if it did, none of the logs the match service writes would reach their cases. Rounds, pauses, resumes, scoring, round and match decisions and the end of the fight would never become WT actions. The publisher should react to the same events the service records today, with the same behaviour per event as before.

Today `PublicadorWt` switches on `registro.Historico` using members like `Round`, `VerificationOver`, `Pause`, `Continue`, `Approach`, `Punch`, `Kick`, `Tech`, `Judgment`, `Decision` and `FightOver`. For `FightOver` it checks `AthleteWinnerEnum.Winner1` or `Winner2`. It also builds its action records with a `Tempo:` argument in three places: the `MATCH_TIME` record, the `MATCH_END` record and the generic action builder. The match service now logs `RoundStarted`, `MatchRestTime`, `RoundPaused`, `RoundRunning`, `Hardware`, `AddScoreboard`, `MatchWinner` and so on. The bridge already compares winners against `AthleteWinnerEnum.Blue` and `Red`. The publisher refers to names the current vocabulary does not have, so it is out of step with both the producer and the bridge.

The fix is to translate each case to the event that now carries the same meaning. The round start becomes `RoundStarted`, and it still sends MATCH_START once ahead of the first ROUND_START when the fight was not started explicitly. The end-of-round point that sends one ROUND_END with the previous score becomes `MatchRestTime`. The condition that skips updating `sessao.UltimoPlacar` must move with it, or the "score before this record" would be overwritten on the very record that needs it. Pause and resume become `RoundPaused` and `RoundRunning`, still producing MATCH_TIMEOUT and MATCH_RESUME. Round and match decisions become `RoundWinner` and `MatchWinner`. The fight end becomes `EndMatch`, gated on `Blue` or `Red`, and it still reports "RSC".

The scoring group is the least mechanical part. Four old members (`Approach`, `Punch`, `Kick`, `Tech`) collapse into `Joystick`, `Hardware` and `AddScoreboard`. The rule that an approach coming from a device produces no action has to follow the member that now plays that role, and I'm taking that to be `Joystick` with a non-null `Dispositivo`. `Hardware` is what the service logs for a device head press. It must not fall under that rule, or hardware hits would silently disappear. I should double-check the scoring branch below the guard so that hit level and athlete still come out right for all three.

I could instead add old-name aliases to the enums so the publisher compiles untouched. That would keep two vocabularies for one set of events, and the bridge and service have already moved to the new names. Renaming in the consumer keeps one meaning per member. The same applies to the record: the field is now `TempoDoRound`, so all three constructions pass the value under that name, with `estado.Restante`, `TimeSpan.Zero` and `tempo` unchanged.

Edge cases to keep intact: a `RoundWinner` with no athlete neither closes the round nor sends a result. A `MatchWinner` writes its result before MATCH_END so it takes the lower position. An `EndMatch` with any winner other than Blue or Red writes nothing and leaves the session open. ROUND_END is sent only once per round via `RoundEncerrado`. Other code that builds `RegistroLutaWt` or reads the record's time field probably needs the same rename, so I should search the project for it.

Tests should feed each current history value and assert the resulting action: MATCH_START then ROUND_START on the first `RoundStarted`. They should check that `MatchRestTime` yields a single ROUND_END carrying the score from before that record, even across repeated rest records, and that `Joystick` with a device yields nothing while `Hardware` and `AddScoreboard` do. They should also check that `EndMatch` with Blue or Red yields an RSC result followed by MATCH_END, and that the round time lands in `TempoDoRound`.